Every catch block in the APIMigrationTool code builds its log message using a local variable named `ttt`. That variable holds the current method obtained through reflection. The name tells a reader nothing, and it is repeated across many handlers, so the error paths are harder to read than they need to be. I'd like the variable given a descriptive name everywhere the pattern appears, in this file and in the other file that uses it. Behaviour must stay exactly as it is: same log text, same return values, same rethrows.

Each catch block in this file follows the same pattern. It calls `System.Reflection.MethodBase.GetCurrentMethod()` and stores the result in a local called `ttt`. It builds a message from the method's `Name`, a context label such as "Retrieving MNAPI Creds", "EAPICredentialsExist", "ProcessCodeDBFFile" or "LoadMemberCodes(1)", and the exception's `Message`. It then sets the local to null and passes the message to `Tools.WriteApplicaitonLog` with `true`. After that the handler either returns `returnValue` or rethrows with `throw ee`. The only problem here is the name `ttt`. It is unclear what it was meant to stand for, and it gives no hint that the local holds a `MethodBase`.

I'm renaming the local to `method` in every handler. A reader sees that name next to the `MethodBase` type and the `GetCurrentMethod()` call and knows at once what it holds. I considered going further: dropping the local, inlining `GetCurrentMethod().Name`, or pulling the whole block into a shared logging helper. The repetition makes a helper tempting. But moving the reflection call into a helper would change which method `GetCurrentMethod()` reports, so the logged names would change. Inlining is harmless, but it is more than this task asks for. I'm also keeping the pointless `= null` assignment and the `throw ee` that resets the stack trace. Changing either would be a behaviour or style change outside a rename, so I leave both alone.

The edge cases are all about scope. Each catch declares its own local. In the nested LoadMemberCodes handlers, an inner catch and an outer catch each declare one. I need to confirm that `method` does not clash with another local, a parameter or a field in the enclosing methods that the handlers would then shadow. C# rejects an inner local whose name matches an enclosing one, so the compiler will flag any clash. A field or parameter named `method` elsewhere in the class would be worth a quick search.

The same pattern appears in the other file. The "Generation EAPI Credentials" handler and the handler inside `WriteApplicaitonLog` itself both use `ttt`, and I'll rename both so the codebase is consistent. A project-wide search for `ttt` should come back empty afterwards. I'm leaving the misspelled `WriteApplicaitonLog` name as it is, because renaming it would touch every caller.

No new tests are strictly needed because nothing observable changes. If tests around these paths exist or get written, they should check two things. First, a forced exception, for example while loading member codes, produces a log line starting with the enclosing method's name followed by the same label text. Second, each handler keeps its current outcome, returning `returnValue` or rethrowing. A clean build is the main check.